Umbrellaleaf plants of type 573 can still lose their sorting group. When that happens, the game's block routines, such as Block and BlockOver, run against a missing SortingGroup. Every mod patch that is meant to restore it first looks up "sortingGroup" and then silently does nothing.

The wanted behaviour: whenever the umbrella's sortingGroup is null before blocking, it is refilled with the plant's own SortingGroup component, and the original block logic still runs. Without this, the umbrella misrenders or fails while blocking, and no error is logged.

Each patch in this file first fetches sortingGroup with typeof(Umbrellaleaf).GetField("sortingGroup", …) using Public, NonPublic and Instance flags. If that returns something, the patch reads the current value and, when it is not a SortingGroup, writes in the plant's component. Every branch is guarded by a null check on the lookup. That happens in the cast-clone setup, the second setup path, the two prefixes that run before the base method, and the two type-573 postfixes.

The guard is what hides the bug. On Umbrellaleaf, sortingGroup is exposed as a property and not a field, so GetField returns null every time, whatever binding flags are used. The whole initialization step is then skipped without any trace, and the base method touches a null sortingGroup. The same thing probably happens in the sibling patch files that reach into game types by name: timer on SuperSnowGatling, ladder on SuperLadderZombie, and the thePlant health and attack-countdown members. Those lookups should get the same treatment.

The smallest fix is to switch these lookups to GetProperty with the same name and flags. PropertyInfo offers GetValue(obj) and SetValue(obj, value) in the same shape the code already uses, so the surrounding logic stays intact. Any place that declares the type explicitly, such as a cached FieldInfo static, has to become PropertyInfo. Where var is used, nothing else changes. I could read umbrella.sortingGroup directly, since it is accessible from test code. Keeping reflection, though, keeps the existing null-guarded structure and limits the change to the lookup itself. Converting every site to direct access would be a larger rewrite.

There are a few edge cases. If the property's setter is not public, the NonPublic flag should still find the property, but SetValue relies on a setter existing. I should confirm that one does. Each site's existing try/catch still swallows failures, so a wrong assumption here would again fail quietly. That is why a test matters more than usual. The variable names still say "Field". Renaming them is cosmetic, and I'm leaving it out to keep the change narrow.

Tests should pin down the observable effect:
- Place an umbrella, set its sortingGroup to null, and call BlockOver. The original method must run, and afterwards sortingGroup must point at the component returned by GetComponent<SortingGroup>().
- Clear sortingGroup, put a zombie just ahead of the umbrella's axis, and run PlantUpdate. Block must be called exactly once, and sortingGroup must end up restored to that same component.